The older note editor control no longer compiles against the current shared libraries. Its attachment, note, delegate and enum references point at APIs that have since been renamed or reshaped. The new list-box note list also needs to drive this editor. It must be able to switch to another note while either keeping or dropping unsaved edits, to mark the open note as deleted without further UI changes, and to put the cursor in the title after a new note is created. The goal is an editor that builds and works again with pasting, attachments and folder changes intact.

Right now this control calls TNApp.Factory.GetIAttachmentInDB() for every attachment operation: adding, updating, trashing, and looking up by MD5. It wires the XHtml tool callbacks with ReturnAttachmentHanlder and DownLoadZenvaNiaAttHandler, and it builds editor callbacks from Base.Tools.Action. It moves a note between folders with ChangeCategory. All of these need to follow the current shared code, which uses GetIAttachment(), GetAttByStringDelegate, DownLoadAttDelegate, Common.Tools.Action, ChangeBelongCategory and TNDoWorkHandler in place of TNDoWorkHandler3. The new FrmChangeCategory already calls ChangeBelongCategory with a note list and a category, so I'll use the same call here.

The XHtml tool wiring needs care because the property names shift meaning. The image download method has to go on DownLoadAttHandler. The real attachment download method goes on the new DownLoadTNAttHandler, which takes a DownLoadAttDelegate. If I swap those two, pasted images and attachment downloads would quietly call the wrong path. GetAttByDigestHandler and SetAttUseingHandler keep their targets and only change delegate type.

The monitor's HtmlTextChangedEvent now carries a bool. The editor's HtmlChanged calls Monitor.MustNotify when monitoring isn't stopped, so the flag probably marks a forced notification. My handler still only marks the note dirty through richTxt_TextChanged, so I'll take the parameter and ignore it for now. Paste conversion through LoadStringAsXml now needs a link flag, and I'll pass TNAppParam.UserSetting.IsNeedLink so the user's setting decides whether links survive a paste. The attachment-property dialog now takes only the attachment. Also, the open-by-MD5 type check can't use AttStart/AttEnd/Pdf anymore. I'll bound it as above UNKONW, up to and including _HTML, and excluding _PDF. I still need to check the enum order to confirm this covers the same set of types that should be refused when the second argument is false.

For the list-box list I'll add three thin entry points instead of making callers poke at internal state. The first is a SetNoteCurrent overload with an isSave flag. When isSave is false it zeroes SaveState before calling the existing SetNoteCurrent. Presumably that clears the dirty state so the switch drops the pending edits instead of saving them, but I should check how the existing method uses SaveState. The second is a parameterless SetTrash that forwards to SetTrash(3), meaning the note is gone and the interface shouldn't be touched further. The third is SelectedTitle, which focuses txtTitle and selects all of it so a fresh note's title can be typed over at once. An alternative would be to expose SaveState or txtTitle directly, but that spreads knowledge of magic values like 3 and 0 into every caller.

Edge cases: calling the discard overload when nothing is dirty should behave exactly like the plain call. The attachment trash update still splits the note's attachments into in-use items with Trash 1 and unused items with Trash 0, and only the service accessor changes. The folder move still adjusts CatNoteNum on both the old and new category. Other files use the renamed members too, such as the category tree's DelCategory and the editor's handler properties, so the whole solution has to build together.

Tests should cover these points. Switching notes with isSave false must leave the previous note's stored content unchanged. The plain switch must still save. Pasting HTML must keep or strip links according to IsNeedLink. Opening a PDF versus another document type must follow the new bound. Downloading a pasted image versus a regular attachment must reach the correct handler. Changing the folder from the combo must update both folder counts and persist through ChangeBelongCategory.